Pressing "Calcola" on a lightning-risk structure (F24) does not yet produce a correct R2 from the internal zones attached to it. R2 should be built from each zone's share of the users, protection, fire-risk and service-loss factors, then checked against the tolerable R2. Without this the public-service risk assessment is incomplete, and nothing guards the result against regressions.

The RF object type numbers look inconsistent. The internal installation is 6066 in both the Types enum (cINT) and csiElements.edsESMalg_RF_Impianto, and the zone is 6076. The structure and line sit at 560 and 561. My guess is that wherever code looks up objects by these type numbers, such as counting or collecting zones under a structure, the internal objects are never found. Calcola would then see no zones and compute no R2 contribution. I'll set the installation to 574 in both places and the zone to 563 in csiElements. The enum and csiElements must agree, or lookups keyed on one will miss objects created under the other. I'd rather fix the constants at the source than add a workaround in the calculation. The calculation code itself and any stored data that still carries the old numbers probably need a look too.

The test should pin down a full R2 path, building on the structure from the existing test. That means NG 4, the third position entry, 20×10×10, the first Pb entry, 400 users and a tolerable R2 of 1e-3. I add one zone serving 100 users with rp = 1, rf = 0.01 and LF = 0.1, picked from the zone's option lists. RB = Nd·Pb·rp·rf·LF·100/400, which gives 4.82743e-6 at 11 decimals, and verR2 must read "SI". The zone's user fraction is the easy part to get wrong. A csiRischiRF must also be added, as the existing test does.